The TS raw-data export code no longer builds. The shared enums it uses were renamed or moved into a common set. Weather codes, distance units, repetition-count conditions, input-code flags and the horizontal-zero direction now have different names. This file still refers to the old members, which no longer exist, and the sibling import/export formats are being brought onto the same names. I want this file to compile against the current enums. Its C and F blocks should come out the same as before, so existing exports stay readable by whatever consumes them.

This file builds the C block and F block text of a TS raw-data export. The C block holds weather code, wind scale, temperature, pressure and a distance ppm correction. It is written only when its text changes. The F block covers face, repetition number, direction index, point, code, and an input-method string of three digits. That string is built by testing bits of `tkMeasureData.InputCode`. The horizontal angle is either raw or, in the backsight-relative mode, `Angle.Normalization(TSRawData.HA - bsInputAngle)`. All of this keys off enum members that are gone now. These are `WeatherCode.Unknown`, `DistanceUnit.mm`, `DbTkMeasuringCondition.VTsuikaiConditionDetail.Once` and its H counterpart, `DbTkMeasureData.InputCodeDetail.*`, and `AngleH0Direction.Horizontal0`. The neighbouring formats already use `DistanceUnit.Meter`, `PointTypeT`, `AngleH0Direction.North`, `CoordinateOrder.NE` and similar, so I am following the same vocabulary here.

Most replacements are one-for-one. The placeholder weather code becomes `WeatherCode.Undefined`. The backsight-relative case becomes `AngleH0Direction.BackSight`. I can confirm that from the header code elsewhere, which treats `North` as azimuth and everything else as "HA zero to BS". The existing comment already describes the case as relative to the backsight, so the subtraction and normalisation stay exactly as they are.

For the repetition conditions I compare `VTsuikai` and `HTsuikai` against 0 directly, not against a new named constant. The comment in the code already states that zero means a single repetition. A literal tied to that comment keeps this file independent of whichever condition class ends up owning the detail enum. A new local enum would only restate one value. The `hTsuikai` fallback to `tkMeasureData.TsuikaiNumber` is unchanged.

The input-code bits move to `TkInputCode`. The first digit tests `SD`, the second `VA`, the third `HA`. Each digit is "1" for numeric input and "0" for automatic correction. The old names, `SlopeReduction`, `VHorzCorrection` and `PPM`, read oddly for flags that mean "this value was typed in". I still need to check that `TkInputCode.SD`, `VA` and `HA` have the same bit values as those members. If they differ, the digit order in the F block would change for existing records. The same check applies to `WeatherCode.Undefined`: its integer value is written straight into the C block.

The ppm rounding is the part I am least comfortable with. Both call sites rounded with `DistanceUnit.mm` and step 1 before casting to int. The only metric unit name I can rely on now is `DistanceUnit.Meter`. I need to look at how `Distance.Round` uses its unit argument and be sure that `Meter` with step 1 still gives the integer ppm the comment promises. The comment still speaks of the mm unit, so it should be brought in line with whatever the call does. That applies both to the computed `TSControl.GetDistPPM` path and to the supplied `ppmValue` path.

A test should pin the C block text for a fixed temperature, pressure and ppm on both paths, including the integer ppm field. For the F block it should check the three-digit input code for each combination of the three flags. `hTsuikai` should be 0 when `HTsuikai` is 0 and the repetition number otherwise. Only the first face-1 repetition should keep its vertical angle and height when `VTsuikai` is 0. Finally, with `BackSight` selected, HA should equal the normalised difference from the backsight angle.